The learning course incompletion page subscribes to the master page's link-viewed refresh event when it is created and never unsubscribes. Instances that are gone or hidden keep receiving refreshes and stay in memory. The page should react to refreshes only while it is on screen.

Right now the constructor of LearningCourseIncompletionPage attaches OnLinkViewedPropertiesRefresh to the event LearningCourseMasterDetailPage.OnLinkViewedPropertiesRefresh. Judging by how it is referenced, that event is probably static. No handler is ever detached, so the event keeps a reference to every page instance ever built. Those instances cannot be collected, and each one keeps refreshing its completion status after the user has navigated away. That wastes work and may trigger navigation from pages no longer visible.

I want to tie the subscription to visibility. OnAppearing will attach the handler and OnDisappearing will detach it. OnAppearing can run many times on the same instance, so I first remove the handler and then add it, which keeps it from being attached twice. OnAppearing already calls RefreshCompletionStatus directly, so any refresh that happens while the page is hidden is picked up when the page returns. A test should check that after OnDisappearing, firing the event does not invoke the page's handler. It should also check that appearing twice in a row still results in a single invocation per event.